Deployment cancel and halt commands currently skip the host's ordered device-work queue and run at once, alongside whatever device work is in progress. They should instead wait their turn like other device work. Only the cancel and halt of a running move, pump, flush or trigger test should keep acting immediately.

Today the MessageReceived handler takes the command name, which is the lower-cased text before the first colon. If that name contains "cancel" or "halt", or if SettableProperty recognises it, the handler runs HandleMessage on its own task. Everything else goes into _Queue and runs one message at a time. This substring test also catches deployment commands whose names hold "cancel" or "halt". Those are device work in their own right, so they jump ahead of queued work and can overlap the work that is running. The immediate path exists for interrupting a running move, pump, flush or trigger test.

The smallest fix keeps the substring test and excludes names that start with "deployment". Listing every immediate command by name would be more fragile. The condition needs parentheses so that the deployment exclusion applies to both the cancel and the halt test, and I update the comment to match. A test should check two things: a deployment cancel waits for earlier queued work, and a move or pump cancel still acts while a move is running.